When a monster list item is given new content, the loot grid keeps the reward entries from its previous monster and adds the new ones after them. Rewards pile up as items are reused or refreshed, so the grid shows wrong and duplicated loot. Each refresh should show only the current monster's rewards.

Right now SetLoot, when content.hasLoot is true, instantiates a copy of itemTemplate for each reward, calls SetData, adds it to grid with AddChild, and resets its localScale. Nothing ever removes the copies from an earlier call, so a reused or refreshed MonsterListItem builds up children. I'll keep a list of the RewardListItem copies this item creates. At the start of SetLoot I'll destroy each one and clear the list. That way only objects we made get removed. Wiping every child of grid could also delete the template or other children, if they live under it. Before destroying each item I'll set its transform.parent to null. Destroy is probably deferred to the end of the frame, so without the detach the grid could still count and lay out the stale entries when it repositions.

The cleanup runs before the hasLoot check. A monster with no loot therefore also loses the old rewards, not just hides them. With an empty list on the first call the loop does nothing. A test should call SetLoot twice, with different reward lists, and check that the grid holds only the second set. It should also check that switching to content with no loot leaves no reward entries behind.